Reloading graphics content breaks in two ways. Calling the engine's LoadContent or UnloadContent outside runtime mode fails because the bloom post-process component does not exist there. And after an unload/reload cycle, a model created from an in-memory asset under a key stays disposed, so new instances for that key are unusable. Content reloads should work in any mode and keep keyed in-memory models usable.

Right now LoadContent and UnloadContent call _bloomPostProcess.LoadContent() and UnloadContent() unconditionally. The comments admit bloom exists only in runtime mode, so outside it the field is probably null and these calls throw. I'll guard each call with a null check instead of checking a runtime-mode flag. That way the behaviour follows whether the component actually exists, and I don't duplicate the mode rule in two places.

The keyed in-memory path in CreateInstanceModel looks up _standarModelsWithoutKey and, on a hit, ignores the passed asset and reuses the cached StandardModel. Once UnloadContent has disposed that model, the cache still hands it back and the instance has nothing usable behind it. Dropping the cache entry on unload is another option, but it would need a change to the unload path and would lose the model's identity for later instances. So on a hit where model.IsDisposed, I'll set model.ModelAsset to the passed asset, and I'll update the comment to say so. I still need to check that assigning ModelAsset really rebuilds the GPU resources and clears IsDisposed. A test should create the "memory" instance, run UnloadContent then LoadContent, create it again with the same asset, and check GetMeshCount is 1.